The dimension-merging helper that copies length, height and width from a web lookup onto a stored book names its web-source parameter `scanbook`. The data comes from a `WebBook`, not a scan, so the name misleads anyone reading or changing the merge rules. Give the parameter a name that matches its type and role, and leave the merge behaviour exactly as it is.

`SetDimension(WebBook scanbook, Book book)` reads `Length`, `Height` and `Width` as strings from the web object. Each value is used only if it is non-empty and parses as a double. Even then it is not applied when `SettingsService.IsDimensionTransfer`, `IsUpdateMissingData` and a positive stored value are all true. The doc comment already calls it the "web value", but the parameter is still `scanbook`, probably a leftover from when the source was named differently. Someone tracing why a stored height of 20 is not overwritten has to map "scanbook" to "web" in their head. I'm renaming it to `webBook` so it matches `WebBook` and the comment.

I'm not renaming the misspelled `book.Lenght` as well. That is a property on `Book` and would touch other files, so it is out of scope for this edit. The method is private, so its callers are all in this class and need no change if they pass the argument by position. I still need to search for any named-argument use of `scanbook`. The rename must cover all three parse conditions. Existing behaviour tests should pass unchanged, for example that a stored height of 0 with web "21.5" gives 21.5. Alongside this, `IGenreViewcs` is being corrected to `IGenreView` in another file, as part of the same naming cleanup.